Several test classes for the VenomIDE main window each carry their own copy of the same reflection plumbing. Each copy stops and restarts the private parser timer, reads private fields, writes files under the test folder and invokes private menu handlers by name. The copies have started to drift: some use generic field readers, some cast, and one makes parent folders while others do not. I want the project tests, and their sibling classes, to use one shared set of these helpers from the common test harness. Each test's behaviour and assertions should stay exactly as they are, so the suite stays consistent and cheaper to maintain.

Right now ProjectTests defines its own Main property. It stops ParserTimer on the UI thread through Ide.Run and then hands back Ide.Form. It reads that timer and any other private field through a reflection-based Field helper that uses a BindingFlags.Instance | NonPublic constant. A Write helper combines a relative path with Ide.Folder, creates the directory and writes the text. A Call helper looks up a private method on VenomIdeMDI, puts in (null, EventArgs.Empty) when no arguments are given, and invokes it on the UI thread. Finish then undoes Main: it clears ParsingNeeded and starts the timer again. FindTests, the editor settings tests and another editor-focused class each keep a near copy of this code, differing only in small details.

That duplication is the whole problem. Nothing is broken yet, but four copies of "stop the parser, poke private members, restart the parser" will drift. In fact they already have: one WriteFile there does not create directories, while the project tests need nested folders like "open/sub" and "other dir". It makes more sense to move this into the shared Ide harness these classes already depend on. Then the parser-quieting contract lives in one place, next to Ide.Run and Ide.Answer, which is why it matters. The project tests call this harness as Ide.Quiet, Ide.Resume, Ide.Menu and Ide.Write, plus a generic private-field reader, T.Get<T>. That reader is general rather than tied to the form, because the tests also use it on Ide.Form for openFileDialog1 and the project menu items.

I considered a common base class for the test classes instead. But the helpers are all static and already talk to the static Ide harness. Putting them there avoids inheritance and keeps each test class's Main down to a single expression-bodied line. Main keeps its doc comment, because the reason for quieting the parser still applies: its reports would take the queued answers.

There are a few details I have to carry over exactly. Ide.Write must still create missing parent directories, or the nested-folder projects will fail. Ide.Menu must keep the default sender/EventArgs pair and still pass explicit arguments through. Open passes a string array cast to object so that it lands as one argument to OpenListOfFiles, and that cast has to stay. The local Open in ProjectTests returns nothing, so it keeps calling OpenListOfFiles directly through the shared Menu helper. It cannot use a helper that returns the editor, because a .vpj path opens a project, not one editor. Finish keeps its order: set save points, close the project, close all files, then resume. Resuming before the closes could let a parser tick slip in during the close prompts.

Once the local helpers are gone, the Private constant becomes unused. The System.Reflection and possibly System.IO usings may become unused too. I should check them, but File and Path are still used in the test bodies. The other three test classes get the same substitution. FindTests and the editor-settings class can collapse their Open into Ide.Open(Ide.Write(...)), and the shared harness itself gains the new members.

No new test is needed. This is pure refactoring, so the existing facts pin it down. The missing-files messages and tab order, openFileDialog1.InitialDirectory, the project menu enabled states, the close prompts and the reload behaviour should all pass unchanged. If any of them depend on a helper detail I got wrong, such as a missing directory or a wrong default argument, they will fail right there.